The bounding boxes computed for solid draw data are sometimes wrong. For some sets of vertexes or points, the minimum corner on one or more axes never moves below its starting value. The result is a box that does not enclose the geometry, or a min that is larger than the max. This affects every calculation that collects min and max from vertex or point coordinates. I want each axis's min and max to be the true extremes of the input, whatever the input order and however few values there are, because culling, framing and placement depend on these bounds.

Right now each bounds loop, for vertexes and for points alike, checks whether a coordinate on X, Y or Z is greater than max. Only when it is not does it go on to check whether the coordinate is less than min, because the two tests are chained with else-if. That chaining is only correct if min and max already hold a real coordinate before the loop, so that no single value can beat both. I still need to look at how min and max are initialised. If they start from sentinels such as float.MinValue and float.MaxValue, or from anything other than an actual element, then a value that raises max is never tested against min. With a single vertex, or with coordinates that only increase along an axis, min never updates and stays at its sentinel. That would explain boxes that are inverted or do not enclose the geometry.

The fix I prefer is to make the min test independent of the max test on every axis and in every loop, so both are always evaluated. The other option the code suggests is seeding min and max from the first element and keeping else-if. That would also be correct, but it means touching each initialisation, handling the empty case separately, and relying on every call site to seed correctly. Independent comparisons are correct for any starting value, cost one extra comparison, and leave max updates exactly as they are. The same pattern appears in several blocks, including the nested loop over points. Each of the X, Y and Z pairs in each block needs the same treatment, or the bug stays on some axes.

Tests should cover a single vertex, where min should equal max on every axis, and strictly increasing coordinates, where min should be the first value. They should also cover strictly decreasing coordinates and mixed signs, for both the vertex path and the point path. Every result should satisfy min less than or equal to max.